When a docked panel is auto-hidden and then pinned again, or floated and then docked back, it comes back in the wrong place in the dock layout. It should return to its former position among the container's docked controls, so the layout looks the same as before it left.

Today the Parent setter just assigns base.Parent = parent. Any exception from reparenting or moving focus is swallowed. When the panel leaves the PanelManager's ContainerControl and is added back later, WinForms appends it to the end of Controls. Docking order follows the child index, so the panel ends up in a different slot. The layout shifts: another panel takes the edge it used to hold, or sizes get redistributed.

My plan is to remember, at the moment the panel leaves the container, the control that sits at the next child index. I keep it in a new field, _containerNext, or null if the panel was last. When the panel is parented back to that same container, I call SetChildIndex to put it at the index of _containerNext, which puts it in front of that control. I store a neighbour control rather than a raw index because other panels may be added or removed while this one is away, and an index would go stale. If the neighbour has since left the container, or there was none, I leave the panel where it is appended.

I need to check that ContainerControl is the right parent to compare against. A test should dock three panels, auto-hide and then pin the middle one, and assert that its child index and docking order come back unchanged. I should repeat the test for float and then dock.